The shared service layer this code depends on is dropping its MELRADEX naming in favour of SPI. That covers the ComServiceSet library namespace, the base source class, the global helper object, its enter/exit tracing and log, the base enums and the message lookup. The delta-copy path in FileTask still uses the old names, so it no longer matches the libraries it is built against. I want this code to use the SPI names with no change in behaviour: the same tracing, task startup, logging and error events as before.

The delta-copy routine in FileTask runs the whole copy. It enters a trace scope through cMELRADEX.MELRADEXEnter at the Flows level. It starts the inter-task queue and delta-needs helper tasks through cMELRADEX.StartNewTask. It sends each remote request on its own long-running task through StartNewTaskWithResult and sets LogTaskId inside that lambda. It optionally runs ProcessDeltaCopy locally. It then waits, and either merges remote results back or raises path events built with MELRADEX_Msg(4962). Every one of these calls goes through the MELRADEX-prefixed helper object, the MELRADEXBase enums, or the statically imported GalveZo.MELRADEXBaseSource.

The need is purely one of naming. The namespace import becomes SPIComServiceSetLib, and the static import becomes GalveZo.SPIBaseSource. cMELRADEX, its MELRADEXEnter and MELRADEXExit methods, its cMELRADEXLog member, the MELRADEXBase enums and MELRADEX_Msg take SPI-prefixed names. Until this file follows, it will probably stop compiling once the renamed libraries are in place. The sibling FileTask files, such as PrepareToCopy, CalculateFileHash and CloseDestinations, are moving the same way.

I could keep the old names alive through using-aliases or a thin forwarding shim. That would make this file's edit smaller, but the code would end up with two vocabularies for the same objects. The shim would also have to be removed later anyway. A straight rename at each call site keeps the file consistent with its siblings and adds no indirection. So I am changing only identifiers. Local names such as trcEnter, the TaskCreationOptions.LongRunning arguments, the Monitor: false argument, and every log string stay exactly as they are.

The rename is not total across the project. In the neighbouring files the cloud services import, the MELRADEX_FileUtil_Calc_Hash_Forcefully flag and a local variable called MELRADEXRtn keep their old spelling. So I should not replace every MELRADEX occurrence blindly. I should only switch names the libraries actually expose under SPI. In this file, every MELRADEX-prefixed reference has an SPI counterpart: the helper object, its enter/exit and log members, the base enums and the message lookup. There is no leftover here, but I should still confirm that each new name resolves before assuming that.

The static import matters most. SPI_Msg is called unqualified, so it only binds if the static using points at SPIBaseSource. If any of these names fails to resolve, the result is a build error rather than a silent change in behaviour. That makes a compile the first real check. I also have to keep the exit call in the finally block paired with the enter call: SPIExit(trcEnter) after SPIEnter, at the same place, so trace scopes still balance on every path, including the cancellation and error branches.

For verification, the project has to build against the renamed libraries. Beyond that, a test should show that behaviour is unchanged. A delta copy with one remote destination and one local destination should produce the same trace entry and exit at the Flows level. It should log the same "Starting TaskId=… for SendRequestToRemotes…" and "Starting AsyncProcessDeltaCopy" lines when logging is active. Each send task should log under its own request's JobDisplayId. When a remote task does not complete, each destination path still at NeedsAction should get an Error, ItemSpecific path event whose text is message 4962 formatted with that path's ComServerName.